Loading the saved best score from the Google Play leaderboard can leave the button stuck. A request is blocked while another is pending, and that block only lifts when the result callback finishes normally. If the request throws, or the callback fails (for example on a score text that does not parse as an integer), every later tap just shows the "wait for" message until the app restarts. After a failure, the player should see the universal error message and be able to try the load again.

Today LoadSavedScoreInGPGS checks _isLoadScoreFromGPGS and shows the wait message if it is set. Otherwise it issues the leaderboard request. Inside the result lambda it resets the score, adds Convert.ToInt32 of data.PlayerScore.formattedValue, calls SetBest, resets again, updates the UI, and only then clears the flag and shows the success message. The outer try/catch around the request logs the stack trace and shows text_universal_error, but it never clears the flag. The lambda has no protection at all.

The cause has two parts. First, a synchronous throw from the request call leaves the flag set. Second, any throw inside the callback also leaves the flag set, and Convert.ToInt32 throws on non-integer text. That callback probably runs later, so the outer catch cannot see its exceptions. Clearing the flag in the outer catch fixes only the first part. The lambda needs its own try/catch that logs the error, clears the flag and shows the same universal error.

I considered a finally that always clears the flag. I'm keeping explicit clears in the success branch and in each catch instead, because the success branch shows a different message from the catches and this matches the style already in the method. The comment above the guard needs updating so it says the flag also clears on failure. One edge case remains: if a failure happens partway through the callback, for example after Reset(false) but before SetBest, the current score is already reset. The UI update won't have run in that case. I'm leaving that ordering as it is. A null formattedValue still converts to 0 and counts as success, which is existing behaviour.

A test should make the score text non-numeric. It should then check that the universal error message appears and that a second call to LoadSavedScoreInGPGS issues a new request instead of showing the wait message. A similar check should cover the case where the request itself throws.